The reinstall feature for the virtual network adapter is named as if it were about a UI tab: the busy flag, the command behind the reinstall button and the method that does the work all say "Tab". The adapter being reinstalled is the TAP network adapter. The wrong word makes the code misleading to read and easy to confuse with real tabs in the dialog. I want these members named after the TAP adapter instead. The reinstall button, the progress indicator and the reinstall steps should behave exactly as they do now.

Right now the control has a private bool `_TabReinstalling` behind a `TabReinstalling` property. Its setter raises `OnPropertyChanged("TabReinstalling")` with a literal string. `TabAdapterReinstall` lazily builds a `RelayCommand<object>` whose can-execute always returns true, so the button stays enabled, and it calls `TabAdapterReinstallProcess`. That async void method stops early when an OpenVPN connection is active. Otherwise it raises the flag, does the work inside `Task.Run` and logs any exception. Afterwards it clears the flag. The constructor also resets `_TabReinstalling` to false. Every one of these "Tab" names is really about the TAP adapter, so the problem is purely naming. I intend a straight rename to "Tap" and no change in behaviour.

The risky part is the string-based coupling. The literal passed to `OnPropertyChanged` has to change together with the property name. If it does not, the progress bar bound to the flag stops updating and nothing fails loudly. I could switch to `nameof` so this cannot drift again. The rest of the class passes plain strings, though, so I will keep that style and just make sure the literal matches `TapReinstalling`. The backing field, the command field, the lambda that calls the process method and the reset in the constructor all need the new names too. The compiler will catch any of those I miss.

The compiler will not catch XAML. The bindings to the command and the busy flag probably live in the dialog's XAML, and they still need a look and an update to the new names. A stale WPF binding only writes a warning to the binding trace output, so the button would quietly do nothing. To verify, I will open the dialog and check that the reinstall button still runs the process. The progress indicator should show while the work runs and clear afterwards. With an OpenVPN connection active, the reinstall should still be refused.